In the HRU editor, the tooltip on the slope steepness box shows its Min/Max from a range entry keyed "SLOPE". Every other box looks up its range under its own parameter name. A slope range stored as "HRU_SLP" is therefore never shown. The tooltip should show the HRU_SLP range, like the other boxes do.

Right now the tooltip setup builds each box's hint from htMin and htMax, keyed by the parameter's CRNAME from hrurng. txtHRU_FR uses "HRU_FR", txtSLSUBBSN uses "SLSUBBSN", txtOV_N uses "OV_N", and so on. txtHRU_SLP is the odd one. It reads "SLOPE", and a comment warns that a range row has to use that key. This means the slope box only gets a real Min/Max if the range table carries a row named SLOPE rather than HRU_SLP. I could keep that special case and add a SLOPE row to the data. I'd rather key it by "HRU_SLP" so the lookup follows the same rule as its neighbours, and then drop the comment. The range data needs a check that an HRU_SLP row exists, and I should look for other code that still reads "SLOPE". If a lookup misses, the tooltip probably ends up with a blank or wrong bound.

The same form has other fixes going in alongside this one. The save baseline loop over ArrayParam and ArrayTextBox now runs to 52 instead of 23, and cmdExit now closes Me rather than ActiveForm. A test for this change should open the editor on the sample project and assert that the txtHRU_SLP tooltip text carries the HRU_SLP Min and Max values.